There is no way to build segmented scan data straight from a native raw-file scan. Code that reads scans has to assemble the segment sizes, segment mass ranges and peaks by hand. We want a SegmentedScanData that comes filled from a native scan and its scan number, so scan reading and raw-file export have a single, consistent path.

Today SegmentedScanData can only be made empty: the existing constructor zeroes SegmentCount and PositionCount. ImportPeaks always fills from index 0. I'm adding an internal unsafe constructor that takes a CRawScan pointer and a scan number. It records the scan number and reads the segment count through Module1.ceh. For each segment it stores the size from Module1.cej and a Range built from CRawScan_GetSegmentMassRange, and it adds up the sizes into PositionCount. Because ImportPeaks cannot write at an offset, I won't import peaks one segment at a time. I'll import the total count once, starting from the peaks pointer of segment 0 (Module1.cei). That relies on the native scan keeping all segments' peaks contiguous, so the comment needs to say so.

An empty scan with zero positions must skip the import, since there would be no peak pointer worth reading. I still need to check that m_segmentSizeArray and m_segmentRangeArray are allocated and big enough for the segment count before they are indexed. Tests should cover a multi-segment scan: per-segment sizes and ranges, PositionCount equal to the sum of the sizes, and peaks in order across the segment boundaries. They should also cover a zero-peak scan.